Task controls that use patterned brush fills do not work under Mono. Building the 8×8 pattern bitmap depends on native gdi32 calls that are not available there. The controls should render the same monochrome pattern on Mono as they do on Windows, so the maintenance plan UI works cross-platform.

CreateBitmapFromPattern currently passes the eight-entry short mask to the native CreateBitmap, which yields an 8×8, one-plane, one-bit-per-pixel GDI bitmap. It wraps that with Image.FromHbitmap and then calls DeleteObject on the handle. Under Mono, gdi32 isn't there, so these P/Invokes fail. Fixing the handle bookkeeping doesn't help. The native path itself has to go. I'll build a managed 8×8 Bitmap and set each pixel from the mask. A set bit is white and a clear bit black, reading the high bit (0x80) first, which is how a monochrome GDI bitmap shows them. That way the pattern looks the same as before on Windows. No handle is created, so there is nothing to delete.

SetPixel is slow, but at 64 pixels that doesn't matter. Only the low byte of each short is read. The CreateBitmap and DeleteObject imports probably become unused; I still need to check whether anything else calls them before I remove them. A test should pin down that a known pattern gives exactly the expected white and black pixel at every position.